After the last level is beaten, the balloon HUD keeps drawing over the final-level-clear screen, unlike ordinary level completion. It should be hidden there too. Also, the mouse-style tap raycast should only run when playing in the Windows editor, not in device builds.

Today OnGUI draws the HUD whenever SimpleGUI.IsPause, SimpleGUI.death and SimpleGUI.levelcomplete are all false. The final level sets SimpleGUI.finallevelclear instead, so none of the checks catch it and the HUD lingers over that screen. The fix is to add finallevelclear == false to the same guard rather than also setting levelcomplete at the end. Setting levelcomplete would probably trigger the normal level-complete flow. I also update the summary comment so it names the final level.

The tap handler fires Physics.Raycast (limited to 50 units) with no platform check. That ray is probably built from mouse input, which should only drive pops in the editor. Device touches are presumably handled on another path that still needs a check, or a single tap could pop twice. I gate the raycast on RuntimePlatform.WindowsEditor. A test should confirm that editor clicks still pop balloons, that device taps pop exactly once, and that the HUD is gone on the final clear screen.